Printing a letter fails when the letter body is empty, and it also fails when the practice logo path is relative rather than absolute. An empty letter should still give back the document, and a relative logo path should load the logo.

The early exit for an empty `_letterDetail.LetterBody.LetterBody` returns `flowDocument`. The rest of the method works on the `_flowDocument` field, and the comment says nothing has been loaded, sized or given a header at that point. So that return should hand back the field itself. Whatever `flowDocument` refers to now is probably wrong or will not build. I keep the early exit and only change what it returns, so callers still get an empty document.

In the logo code, `new Uri(documentParent.LogoPath)` throws for a relative path, because it expects an absolute URI. I want to resolve the path with `Path.GetFullPath` rather than build a relative `Uri`. That gives a file URI based on the current working directory, which is probably what a configured relative path means here. Absolute paths pass through unchanged. I still need to check that `System.IO` is imported. A test should cover an empty body returning the field, and a relative logo path loading without an exception.